When a user records a keyboard shortcut with Alt, the recorder keeps Alt (or the generic system key) as the main key and drops the real key, so Alt+A cannot be captured. The real key should be recorded, never a modifier.

When e.Key is Key.System, the actual key is in e.SystemKey. The present switch on SystemKey sets pressedKey only for LeftAlt, RightAlt and Key.System, which is backwards. Pressing Alt alone stores Alt as the main key. Pressing Alt+A leaves pressedKey unset, because A falls through the switch. I plan to invert the switch: list the modifier keys (LeftAlt, RightAlt, Key.System, both Shift keys, both Ctrl keys, and LWin/RWin) as cases that do nothing, and take SystemKey as pressedKey in the default case. This way every non-modifier key counts, and I don't have to list each allowed key. The comment above the switch also needs updating to say that modifiers are not recorded.

Earlier in the same method, the branch that resets modifierKeys to ModifierKeys.None handles only SystemKey == F10. I'll extend it to SystemKey == Key.None, so that branch also clears modifiers when no system key is involved. I still need to check which outer case leads there, so that plain Ctrl/Shift combinations are not stripped by mistake. Tests should check three things: Alt+A records A with the Alt modifier, Alt alone records no main key, and F10 records F10 with no modifiers.